The rule-logging trace in the neutral-texture code throttles every repeated message with a hard-coded 2.0-second interval, and the same literal, written as 2.0 or 2f, is repeated across the geometry-parts, free-camera and chest-decorator code as well. Nobody can change how often these status traces repeat without editing dozens of call sites by hand. The interval for all of these throttled rule-log traces should come from one shared setting owned by the rule-log facility. Then it can be tuned in one place, and every feature stays consistent.

Right now every diagnostic in the neutral-texture code except the ModLog.Verbose line in Build is guarded by RuleLog.IsOn() and goes through ModLog.Every with its own key and a literal 2.0 as the interval. That covers TryGet, Clear, ReadPixels, Cached, TryBuild, Build, Lumas, Histogram, WeightedMean, Lookup, Response, Apply and MakeTexture. The same pattern shows up in GeometryParts (PartName, Apply, CanSplit), FreeCamera (Apply, StandDown, ReadInput, Drive, Move and more) and ChestDecorator (EnsureScanned, ZoneKey, Apply, LoadSaved, ApplySaved). ChestDecorator writes the interval as 2f rather than 2.0, so the one concept already exists in two spellings.

The problem is duplication, not a bug. The interval is a single policy, "how often a rule-log status line may repeat", but it is copied to every call site. Changing it means a broad search-and-replace that is easy to get half right, and a reader cannot tell whether some site uses a different value on purpose. Because each call already sits behind RuleLog.IsOn(), the rule-log facility is the natural owner of its throttle interval. I am giving it a RuleLog.StatusSeconds value and passing that to ModLog.Every everywhere.

I considered two other places for it. A default parameter on ModLog.Every would be one option, but ModLog.Every is a general throttle that other callers probably use with other intervals, so changing its signature or default would reach further than this. A private constant in each class would remove the magic number within a file but leave the files out of step with each other. Putting it next to IsOn keeps the gate and its rate together. I will keep StatusSeconds at the current two seconds so output timing stays as it is. It has to be a type that ModLog.Every accepts for its interval argument. The existing calls pass both a double (2.0) and a float (2f), so I need to check the parameter type and make sure StatusSeconds converts cleanly at every site.

The change is purely mechanical and the edge cases are few. The keys stay as they are, including odd ones like "ChestDecorator.EnsureScanned:154" whose numeric suffix is unclear. The messages, the IsOn guards and the control flow around each call do not change. In ReadPixels the result log sits inside a block after the read-back, and in TryGet the early-return log fires before returning false. Both should keep their place relative to the returns. I also want to be sure that no ModLog.Every call tied to RuleLog is left with a bare literal in the files not in front of me. A project-wide search for ModLog.Every with a 2.0 or 2f argument should find them. Any call that deliberately uses a different interval should keep it.

Other files change as well. GeometryParts, FreeCamera and ChestDecorator get the same substitution, and RuleLog itself needs the new member defined, probably as a const or static readonly so the value cannot be changed at runtime by accident. If a config entry for it is wanted later, this single member is the hook, but I am not adding one now.

For testing, the behaviour worth pinning down is that throttling is unchanged. With rule logging on, a given key logs once and is suppressed until StatusSeconds have passed, then logs again. With rule logging off, nothing is logged at all. A small check that RuleLog.StatusSeconds equals the previous two-second value would catch an accidental change in log volume. Beyond that, a build plus a grep for leftover literals is the meaningful check.